Some invoices and delivery-note summaries come out with too few pages. When lines are printed one by one, the extra warranty and eco-tax rows under an article are not counted. In the "P" BL summary, the per-family, per-price rows are not counted either, and for the GPO company the two closing rows are missing from the count. The last rows then have no page to go on, and for GPO the print can fail outright. Separately, emailing a document fails when the client contact table has no client column. Pages must fit all printed rows, and mailing must still work.

There are two places that work out `nb_pages`: one from `nb_art` and one from `nb`. Both follow the same pattern. They add a fixed number of rows for trailing blocks, 3 for `fod` and 5 for `carbu_bleu`, plus 3 for the factoring notice in the `nb` count, then divide by `nb_ligne_max` and round up. Later, the GPO branch of the print routine adds two dark-red rows to the grid picked from `tab_data`. Neither page count includes those two rows. If the document already fills its last page, that grid does not exist. My fix is to add 2 in both counts whenever `Class_societe._raison_sociale.ToUpper()` contains "GPO". That is the same check the print routine uses, so the count and the printing cannot disagree.

Inside the GPO branch, the order is also wrong. `numBuff += 2` runs before `Math.DivRem`, so the page index is taken from the position after the two rows rather than the position where they start. On a page boundary this can point one grid too far. I will compute `division` from the current `numBuff` and advance it afterwards. That matches how rows are placed: the grid is chosen for where the block starts.

The second count only looks at the query rows plus the BL and bon headers. It misses the per-article extras. When lines are printed individually, which is when `recap_bl` is false or `_presentation` is empty, an article with `garantie > 0` gets a warranty row. Outside the BL layout it also gets an eco-tax row, but only if `societe_parametres.FormParamsDivers.vente_ecotaxe` is on and `art_ecotaxe > 0`. I will loop over `dt` and load each article through `ClassArticle` with one shared `ClassBD`, then count those rows under exactly those conditions. This costs one lookup per line. I accept that because the count has to agree with what gets printed. Guessing a margin would either waste pages or still overflow. The conditions need to be checked against the printing code, because any mismatch brings the bug back.

For the "P" presentation without `Class_params.cadencier`, the BL summary prints one row for each distinct pair of family label and unit price including tax. I will count these with `tab_recap_prod_BL`, which is already cleared per BL. The key is `fam_libelle`, a space, and the price formatted with "N" in the current culture. The price is HT plus TVA, divided by `v_qte` when the quantity is not zero, rounded to 2 places away from zero. The key probably has to match the printing side exactly, character for character, so I still need to confirm the rounding and format there. The lookups take `[0]` from `article.Select` and `famille.Select`, so an article or family missing from the cached tables would throw. The surrounding try/catch would report it, but it is worth keeping in mind.

The mail failure is separate. `dt_contact_cli.Select` with a `contc_cli` filter throws when the table has no such column, which probably happens when contacts were loaded another way or not at all. I will guard the loop with `Columns.Contains("contc_cli")`. When the column is missing, `mail_cli` keeps its base value and `Form_mail` still opens.

For tests, I would build a GPO document whose lines exactly fill the last page and check that it gets one more page and prints without an index error. I would check that an invoice with warranty and eco-tax articles gets its page count raised by those rows, and that eco-tax rows are not counted when `vente_ecotaxe` is off or in the BL layout. For a "P" BL summary, two lines with the same family and unit price should count once, and a different price should count separately. A line with zero quantity should still be counted without dividing by zero. Finally, mailing with a contact table that has no `contc_cli` column should open the mail form.